In the Character class, the code that spawns visual effects when an ability plays names its instantiated effect object `doNotDeleteSpawner`, in both the source and the destination paths. The name is misleading. The object is a throwaway copy of the effect prefab, it is recorded in m_addedEffects, and a coroutine destroys it after a few seconds. Anyone reading the name would think they must never delete it. The object should be named for what it is, a spawned effect instance, so the lifetime handling reads correctly. Behaviour must not change.

Both blocks instantiate a particle effect. The source block creates a copy of sourceSpawner at Position and Rotation and parents it to this character. It then sets the copy's local position and rotation from the prefab's world transform and adds it to m_addedEffects. Depending on effectSpawner.SourceLookatDest, it either does a one-off LookAt toward the target or points a LookAtConstraint at the target. It fetches the ParticleSystem, starts DestroyParticleSystemAfterTime with 5.0f, and plays the system. The destination block instantiates destinationSpawner at the prefab's position offset by target.Position, with target.Rotation times the prefab rotation. It parents the copy to the target, adds it to target.m_addedEffects, schedules the same 5.0f destruction, and plays it.

In both blocks the local is called `doNotDeleteSpawner`. That is the reverse of how it is used: each instance is queued for destruction straight away. It is also not the spawner. The spawner is sourceSpawner or destinationSpawner, the prefab reference that must not be touched. The clone is what gets destroyed. So the name probably confuses prefab and instance, and someone maintaining this could end up guarding the wrong object or doubting the timed destroy.

I will rename the local to `spawnedEffect` in both blocks. It pairs with m_addedEffects and makes clear it is the instance, not the prefab. Each declaration sits in its own `if` block, so using the same name twice does not clash. I am not changing how the object is created, parented or destroyed. Adding an explanatory comment while keeping the old name would leave the misleading identifier in every line that uses it, so the rename is the better fix. I am also leaving the other oddities alone, such as the `Continious` enum spelling and the missing null checks on GetComponent, because this task should not change behaviour.

Edge cases do not really apply because this is a local rename. Every use in each block has to be updated, including the LookAt and LookAtConstraint lookups, the ParticleSystem fetch, the coroutine argument and the list additions, or the code will not compile. Because these are locals, nothing outside the method refers to them. Still, I should search the project for the string "doNotDeleteSpawner" in case a comment or another method uses the same idea.

A test should confirm that behaviour is unchanged. It should check that triggering an effect with a source spawner parents the instance to the character and adds it to m_addedEffects. It should check that with a destination spawner the instance is parented to the target and recorded in target.m_addedEffects. It should also check that both instances are destroyed after the scheduled 5.0f and that the prefabs themselves are never destroyed.